The block that computes a duct's bounding box before clipping the diffuser plate is hard to follow. Its corner variables are called `p1`, `p2`, `bP1` and `bP2`, which say nothing about which corner is which. That makes it awkward to check the comment saying the bounds are flattened onto the duct's max face along the plate normal. I want this section to read clearly, with names that say which value is the minimum and which is the maximum corner. The clipping result must not change for any plane.

Right now the code builds two `TripletComm` corners from the duct's translation and size. `p1` is the centre minus half the size on each axis, and `p2` is the centre plus half. It then copies them into two `DoubleTriple` values, `bP1` and `bP2`. For the plate's plane (XY, XZ or YZ), it sets the normal-axis component of `bP1` equal to that of `bP2`. It puts them into a `CBTuple` as `First` and `Second` and passes the tuple to `clipObject` with `ClipType.KeepSize`. The logic is fine. The trouble is that a reader has to work out from the arithmetic that `p1` is the low corner, and again that `bP1` is its copy, before the "max face" comment makes sense.

I'll rename the corner variables so they describe themselves. `ductMin` and `ductMax` are the duct-space corners, and `boundsMin` and `boundsMax` are the values handed to the clip. With those names, `boundsMin.Z = boundsMax.Z` reads as "pull the low corner up to the max face," which is what the comment already promises. I'll also fold the split declare-then-assign lines for the tuple and the two `DoubleTriple`s into single initialisations. They were noise, and every one of them is assigned straight away.

I thought about going further and dropping the intermediate `TripletComm` objects, computing the `DoubleTriple`s directly. I'm keeping the two-stage shape for now. It leaves the arithmetic and the switch untouched, so the change stays a pure rename that is easy to review. Any restructuring can be a separate step.

One caveat about the new names: "min" and "max" only hold if every component of `duct.Size` is non-negative. With a negative size, the "min" corner would be the larger one, and flattening onto `boundsMax` would land on the low face. I'm not changing behaviour here, so that case stays exactly as it is. It is worth checking separately whether sizes are guaranteed non-negative upstream. The switch has no default branch, so a plane outside the three cases still passes an unflattened box. That is also unchanged.

Nothing else should need to change, since these are locals and `clipObject` sees the same values in the same tuple slots. A test should fix the tuple for each of the three planes. For example, with centre X 2 and size X 4, `First` and `Second` should span 0..4 on the in-plane axes, with `First` collapsed to `Second` on the normal axis. The existing clip result should be identical before and after the rename.